Several spots that read an object key's first value cast the key to ObjectIdentifier, even though the key's declared type already has Values. The casts add clutter and probably draw redundant-cast warnings. Remove them so the code reads plainly and behaves exactly as before.

Today the partition-filter code checks that a filter's ClassType is Partition. It then casts the filter to ObjectIdentifier to test and read Values, and adds the first value, cast to int, to _partitionFilter. The all-objects-group check casts item.FilterItemKey the same way before passing its first value to Utilities.IsAllObjectsGroup. The same pattern appears across the objects namespace. I'll drop the ObjectIdentifier casts where the static type already exposes Values, and only where it compiles without them, though that alone does not prove the cast was doing nothing. The int casts on the values stay. In this file the Length check keeps its cast for now. That is harmless, but it could go as well.

One thing needs a look first. If the declared key type has its own Values member, and ObjectIdentifier hides it rather than implementing or overriding it, then dropping the cast would read a different member. That would change behaviour. I'll confirm the two resolve to the same member. The null and empty-array guards on Values stay as they are. A test should pin down that a Partition filter whose first value is an int still ends up in _partitionFilter. A filter with null or empty Values should add nothing. An enabled Group filter item whose key is the all-objects group should still be detected.